The physical conductor offers the load-station-cargo and unload-station-cargo actions based on checks that do not say which cars and legs qualify. Loading should be offered only where a tagged consignment originates, and unloading only where a loaded consignment on that car is bound. Otherwise the conductor can be offered cargo actions at the wrong car or stop.

The action-listing method adds "unload-station-cargo" when any location satisfies HasUnloadableCargo, and probably "load-station-cargo" through HasLoadableCargo in the same way. Neither predicate is defined next to that list. I am adding them as local functions right after the return, so that they can read the method's `cargo` state. Each location is a SimulationServiceEquipmentLocation and carries CargoHandlingOpen, ServiceLegIndex and Equipment. The loadable check needs an open handling window and some item in the "tagged" stage whose consignment's OriginLegIndex equals the location's leg. The unloadable check needs an open window and an item in the "loaded" stage that sits on that same car (matched by RollingStockId) and whose DestinationLegIndex is that leg.

Edge case: a parked cut whose saved row no longer matches the live cut gets a null ServiceLegIndex. That null never equals an int leg index, so no action is offered there. Tests should cover loading at the origin leg only and only while the window is open. They should also cover unloading refused on a different car, or on the right car at a non-destination leg.